The methods that build renderable series for a sensor, AddSensorColumn and the style switch that follows it, name their local series variables ss, ss2, ss3, ss4 and ss5. The names say nothing about which kind of series each one is, and readers have to look back at the constructor to tell a line series from a scatter, column or impulse series. I would like these locals to have names that say what they hold, so the graphing code is easier to read and review. The charts should look and behave exactly as they do now.

Today AddSensorColumn sets the sensor's series name from the trimmed sensor name. It then builds a FastLineRenderableSeries with the sensor colour, a stroke thickness of 1 and the sensor's DataSource, and tags the data series with the sensor. Finally it adds the series to RenderableSeriesCollection. The next method switches on trackColumnDto.LineGraphStyle and handles Line, ScatterLine, Scatter, Bar and ImpulseStem. Each case builds one series, tags its DataSeries with the sensor and adds it to the same collection. Any other style adds nothing. The locals are called ss through ss5, and the number only reflects the order of the cases.

The numbering exists for a reason. In C#, variables declared directly inside switch sections share the scope of the whole switch block, so a second case cannot declare another ss. Appending digits was the cheapest way around that, but it hides intent. I want each name to describe the series it holds. These are lineSeries for Line, scatterLineSeries for ScatterLine (a line series with ellipse point markers), scatterSeries for the XyScatterRenderableSeries, columnSeries for the FastColumnRenderableSeries used by Bar, and impulseSeries for ImpulseStem. Because the names describe different things, they are naturally distinct, so the shared switch scope causes no clash.

The code suggests other options. I could wrap each case body in braces to give it its own scope and keep a single short name. I could also pull the repeated "tag and add" steps into a helper. Braces would still leave an uninformative name. A helper changes the structure, which is more than I want from a naming cleanup. So I keep the structure exactly as it is and change only identifiers. In AddSensorColumn the variable can also be lineSeries. It lives in a separate method, so reusing the name there causes no conflict, and it matches the Line case that builds the same kind of series.

I need to make sure nothing else moves. The property values stay the same in every case: Stroke, StrokeThickness, Fill, PointMarker sizes, ZeroLineY from the average of the Y values, and the DataSource. The order of tagging and adding stays the same. Styles outside the five handled cases still add nothing. Every reference inside a case has to switch to the new name, both the Tag assignment and the Add call. A missed one would fail to compile. Since each old name is used in only that case, a careful rename per case covers it.

Related graphing code in the same namespace gets the same treatment. A join result called test becomes annotationsToRemove, and its loop variable becomes annotation. In the packet-loss gap loop, prevTimeAnnotation and timeAnnotation are swapped relative to their roles. They become currentTime and previousTime, with X1 and X2 still set to the earlier and later times. The stale comment explaining the swap goes away. I am changing only names and comments there as well.

This is a behaviour-preserving change, so existing tests should pass unchanged. Tests that would pin it down are ones that build a sensor, call the style method for each of the five styles, and check three things: exactly one series is added, it has the expected renderable type, and its DataSeries.Tag is the sensor. Another test should check that an unhandled style leaves RenderableSeriesCollection unchanged. For AddSensorColumn, a test should check for a FastLineRenderableSeries with stroke thickness 1 and the trimmed series name.